Calls to singletons across the game scripts are written as SingletonBehaviour<DailyChallenge>.Instance, SingletonBehaviour<NGuiHud>.Instance and so on, even though each of these classes derives from SingletonBehaviour<T> and could be reached as DailyChallenge.Instance. The generic form is noisy. In the daily challenge menu it makes short conditions and UV calculations hard to read. The codebase also mixes it with the short form already used for Audio, PlayerMove and CharacterManager. I want every singleton access to use the short ClassName.Instance form, so the scripts read the same way throughout. Game behaviour must not change.

The daily challenge menu reads DailyChallenge state in many places. It reads ChallengeId to pick the prize in GivePrize. On timeout it decides between Reset and GoToNextChallange. It computes preview UV rects, tints the day textures in ResetMaterial, and parents the day marker in SetMark. Every one of these goes through SingletonBehaviour<DailyChallenge>.Instance. This works, but the expression is long, and in lines like the ResetMaterial conditions it hides the comparison being made.

Since DailyChallenge is declared as DailyChallenge : SingletonBehaviour<DailyChallenge>, the static Instance member is inherited. In C#, DailyChallenge.Instance resolves to the very same static on the generic base. Writing the short form is therefore a pure spelling change: same member, same type, same lookup. Nothing about initialization order or null handling shifts. Any situation where the instance is not yet available behaves exactly as before.

I could instead add a local or cached field in MenuDailyChallange holding the DailyChallenge reference. That would shorten the lines further, but it would introduce state that could go stale if the singleton object is replaced, for example across scene loads. I also don't want to change lifetime semantics in a cleanup task. The textual replacement keeps every access live, like today, and matches the form already used elsewhere (Audio.Instance, PlayerMove.Instance).

The same rewrite has to happen wherever the generic form appears. In DailyChallenge itself, CollectElement and GoToNextChallange use it. CollectElement also reaches NGuiHud and MenuDailyChallange this way. CollectableGroup uses it for WorldManager and DailyChallenge, and PlayerAttack for ObjectManager, NGuiHud, SmoothFollow and ScoreScript. Each target class probably derives from SingletonBehaviour of itself, which is what makes the short form compile. I still need to confirm that for every class I touch. If one derives from something else, or declares its own Instance that hides the base one, the short form could bind to a different member.

Static constants like DailyChallenge.TotalParts and DailyChallenge.MaxChallengeId are already written with the class name, so they stay as they are. The loop bounds matter here and must not change: i <= ChallengeId in the first ResetMaterial loop, and ChallengeId through MaxChallengeId inclusive in the second. The same goes for the < versus == comparisons against TotalParts. The arithmetic in the UV computation has to stay intact too, including (i%2), (i/2) and the halving of width and height. I'll retype only the receiver expression and leave the operators alone.

For verification, the project should compile with no new ambiguity errors. A play-through of the daily challenge should behave as before, and a test would pin that down. Collecting all parts should mark ChallangeDone, add the Prizes entry for the current ChallengeId to UserData.Coins, and show "Challange Complete". The timeout path should still call Reset when parts remain and GoToNextChallange when all are collected. The day marker should land on the current day's texture. The HUD rocket, grenade and axe counters in PlayerAttack should update as before.